SheetSource is declared in more than one source file, but this file declares it as a plain Public Class rather than a partial one. VB accepts that only if every other declaration is marked Partial, so the class does not reliably combine into a single type, and overlapping members end up defined in more than one place. The goal is for SheetSource to build cleanly as one class split across its files, with exactly one definition of each member. This matters because duplicate or conflicting definitions either break the build or leave it unclear which implementation actually runs.

This file declares SheetSource, inheriting CVReportSheet, without the Partial modifier. Other files now carry their own SheetSource declarations as well. The fix is to mark this declaration Partial so the compiler merges all the pieces into one type. Once they merge, every member must exist only once across the parts. Other parts are already being trimmed. For example, one part keeps OnRaiseCurrentEvent while another drops its copy, so this part has to be checked the same way.

This file holds an override of AddPivotGraph2d. It exits early in many cases: a missing owner document, a null query, an empty PanelID or UniqueName, a panel that is missing or empty, a first control whose base type is not PivotTable, a measure that is not found, or a null RT.DefaultPivotGraphSetting. Otherwise it clones the default setting and falls back to the original setting if the clone is null. It then builds the graph through p.AddPivotGraph and attaches it to mvarCurrentPanel, not to the panel it looked up. I am taking this override out of this part. Merging the class into one type must not leave two overrides of the same member. I still need to confirm that another part of SheetSource provides AddPivotGraph2d with the same guards. If none does, calls would fall through to the CVReportSheet implementation, and that is a behaviour change I would need to decide on deliberately. The alternative is to leave the class non-partial and rename one of the types, but that would split a single report sheet into two unrelated classes, which is not the intent.

Afterwards I need to look for anything else in this file that another part also defines, such as helpers or fields like mvarCurrentPanel, and check that Imports needed by the remaining code are still present. A test should confirm that the project compiles with one SheetSource type. It should also check that AddPivotGraph2d adds exactly one graph for a valid panel and measure, and does nothing when the measure name is not in the table.